The video code has several misleading or misspelled names, and the wrong ones mislead anyone reading the camera handling. In the video base class, the camera helper field and its close handler are named as if only the OpenCV backend were ever used, but the field also holds the AForge camera helper when a live camera opens. There are also typos in public and internal names: "Cemera" in the camera-index lookup, "Dumy" in the test camera class, "Date" for a ping data buffer, and a variable that holds a provider but is called a path. Fix the names without changing behaviour.

In VideoBase, one private field of type ICameraUtil is called _cvCameraUtil. The two open paths put different backends into it. Opening a camera by index stores a new AForgeCameraUtil, and opening a file stores a new CvCameraUtil. Everything after that, such as pausing, resuming, seeking, reading play and total time and closing, goes through the interface. So the "cv" prefix is wrong half the time. It suggests the OpenCV helper is the only backend, and that could send someone to the wrong implementation when a live camera misbehaves. The ClosedImage handler has the same problem: it is called CvCameraUtil_ClosedImage but is hooked up on both paths. The ReceivedImage handler is already called _cameraUtil_ReceivedImage, so the class follows no single pattern.

I will rename the field to _cameraUtil and the close handler to _cameraUtil_ClosedImage. That matches the interface type and the existing received-image handler. I considered keeping two fields, one per backend, so each name could stay backend-specific. The code argues against that. Both paths create the helper, subscribe to the same events and end up in the same _CloseCamera. Every other method treats the helper polymorphically. Splitting it would add branching for no benefit. A single neutral name describes what the code already does.

This is a pure rename inside the class. The field and both handlers are private, so the compiler will find every use, and nothing outside VideoBase can depend on these names. I need to change every reference consistently: the null checks in both open methods and in GetPlayTime and GetTotalTime, the Init/Start calls, the frame count and FPS reads, the seek and SetMovePlay calls, and the Pause/Close/null sequence in _CloseCamera. I will leave the order of operations alone. In particular, the pause before close stays in place, because the comment says it stops frame delivery before the source is torn down. The event subscriptions stay the same apart from the handler name.

Some of the other fixes cross visibility boundaries and need more care. GetCemeraIndex on the main instance is public, so renaming it to GetCameraIndex means updating its callers. The two video-pane button handlers in the form call it with indexes 0 and 1. I should search the whole solution for any other caller. Renaming CvDumyCamera to CvDummyCamera probably also means renaming its source file to match and fixing every place that constructs or refers to it. I should check designer files and any reflection or string-based lookups, since those would not fail at compile time. The ping buffer and the plugin-loader local are purely local renames. In the loader, "provider" is more accurate because the value returned from LoadWVMSResProvider is what the loop returns, not a path.

I will avoid changing anything else while I am in these files. For example, I will not touch how handlers are subscribed or unsubscribed, or how times are truncated to whole seconds. That keeps the change reviewable as naming only.

For verification, the main check is that the solution builds cleanly with no leftover references to the old names, including in designer and resource files. A behavioural check should confirm nothing moved. Opening a camera and then a file should still close the previous helper first. The file path should still fill the frame count and FPS. When the source reports it has closed, the playing state should still become false. The pane buttons that rely on a negative camera index should still open or close as before.